Thumbnails with padding fail when the default padding colour is used. The convenience overload of GenerateViewerThumbSSTN, and the settings fallback used when no AddedSpaceColor is configured, both supply the name "White". The thumbnail code expects hex digits without a leading '#', so the value becomes "#White" and cannot be parsed. Separately, JPEG thumbnails ignore the jpegQuality value passed by the caller and use a shared static quality value instead. Padded thumbnails should work out of the box with white margins, and each call should save JPEGs at the quality it was given.

In the padding branch, GenerateViewerThumbSSTN builds a Color by prefixing spaceColor with '#' and passing the result to ColorConverter.ConvertFromString. The contract is hex digits without the '#'. The short overload still passes "White", and so does the fallback in the settings code when AddedSpaceColor is empty. Both produce "#White", which is neither a valid hex colour nor a known colour name. The fix is to make both defaults "FFFFFF", which gives the same white. I prefer this to teaching the converter path to accept names as well, because the code comment already defines hex as the contract and the defaults are what break it. I will rewrite that comment so it states that a name would fail, instead of implying the overload's "White" is acceptable. A user-configured AddedSpaceColor that holds a colour name still needs a look. The docs for the overload also have to say "FFFFFF".

The JPEG save later in this file builds its EncoderParameter from the static quality field, not from the jpegQuality value the method receives. The carousel thumbnail method does the same, and its summary admits that jpegQuality is unused. The static field is only correct if some caller has set ImageCreation.quality first. The settings code does this, but any other caller gets whatever value was left there. I will pass jpegQuality in both places and correct the comments. I will leave the static assignment in the settings code alone, since other paths may still read it.

A test should check three things. The short overload with AddWhiteSpace set to true completes without a parse error, and the margin pixels are white. A thumbnail saved with a low jpegQuality comes out noticeably smaller than one saved with a high value, whatever ImageCreation.quality holds. The same quality check should apply to GenerateCarouselViewerThumb.